When a device reply spans more than one USB read, the string returned by the read is wrong. Earlier pieces are overwritten or repeated, so longer replies, such as a 100-character comment echoed back, come back garbled. A reply that fills the whole read buffer without ending in a CR makes the read hang instead of failing. Multi-packet replies should come back whole and in order. A reply that overflows the buffer should end in a JSDIOException once the retries run out.

Today every `_WinUsbLibDev.Read` call writes into `tmp`, and the driver probably fills from index 0. Each later packet then overwrites the start of the buffer, while `totalLen` keeps growing as if the bytes had been appended. `offset` is reset to 0 on every pass, so assigning `rcvLen - 1` to it at the end of a pass does nothing. The decode in the else branch uses `totalLen` as the count from `offset`, so it re-decodes stale and overwritten bytes. Separately, once `totalLen` reaches the buffer length, `remainLen` is 0. The next read returns nothing, and the `rcvLen < 1` branch just continues. Because retries appear to be consumed only on an exception, that loop probably never ends.

I'll read into a separate `rcv` buffer and copy each chunk into `tmp` at `offset`, which now starts at `totalLen`. The decode then covers only the new `rcvLen` bytes from that offset. The CR check on the last accumulated byte stays as it is. An empty read should throw the same JSDIOException as a failed read, so it uses up one of the `_retryCount` attempts. The alternative, counting empty reads separately, is a second retry rule with no clear benefit. I still need to check the catch block to confirm it decrements `ltimes` and rethrows when retries run out. Tests should cover two cases. A 100-character comment must come back whole. A 600-character comment must end in a JSDIOException within a bounded time rather than hanging.